In the puzzle edge-matching code, the per-channel temporary in the border error loop is named `error1`. That reads like a second error total next to `error`, when it is really the signed difference between two border pixels. Rename it so the sum-of-squares calculation reads clearly. Behaviour must not change.

The loop runs over index i and colour channel c. For each side, a switch on `side` picks the pair of opposite border pixels: East uses p1's column n - 1 against p2's column 0, South and West use their matching rows and columns, and North is also the default. It stores p1's value minus p2's value in `error1`, then adds its square to `error`. Because the temporary is called `error1`, it looks like a partial error or a second accumulator. In fact it is only a signed per-pixel difference. The squaring is what turns it into an error term.

I'll rename it to `difference` in its declaration, in all four case assignments, and in the accumulation line. That is a purely local rename with no change to arithmetic or control flow. The comments about East pairing and the result never being negative stay accurate. A rename like this has no behaviour of its own for a test to cover. Any existing checks, for example that identical borders give zero, should pass unchanged.